The financial indicators page returns wrong numbers for several ratios. Accounts that have no turnover rows for the year lose their whole balance instead of keeping their opening balance and corrections. Row C in the summary comes out inflated. The quick-liquidity indicator for the comparison period divides only its last term. The indicator that depends on the equity-to-assets threshold may read a value that has not been computed yet. The two period versions of the capital indicator use different formulas. Every indicator needs to be computed correctly and the same way in both periods so reports can be trusted.

I start with the Turnovers CTE. It adds T1.IntBalance, T2.SumDebit, T2.SumCredit, the client corrections and two currency amounts. T2 is YearTurnover brought in with a left join, so an account with no movements this year has null SumDebit and SumCredit. Every other term is wrapped in isnull, but these two are not, so the whole RmnAftCrrAdtTime becomes null for those accounts. Their opening balance and corrections then vanish from every later aggregate. Wrapping both T2 columns in isnull with 0 makes them match the other terms and keeps the balance.

In Q, column C is sum(isnull(T4.SumBfr1, 0)) grouped per line. The same sum appears as the numerator of D, divided by sum(isnull(T6.SumBfr1, 0)). My reading is that the joins probably repeat the T4 value once per matching row, which inflates the plain sum in C. Taking max gives the single per-line value. I leave the ratio in D alone, because numerator and denominator probably repeat by the same factor, but that guess still needs a look against the join structure. It also rests on T4 holding one value per line. If a line can really have several distinct T4 rows, max would be wrong, and I have to confirm that before relying on it.

In the @G select, @G7 uses @G8 inside its threshold test (< 0.1), but @G8 is assigned later in the same multi-variable SELECT. T-SQL does not promise the order of those assignments, so @G7 may see null or a stale value. I could move @G8 into an earlier select. Instead I inline the same expression @G8 uses: case @E30 when 0 then 0 else (@E54 - @E5) / @E30 end. That keeps the statement layout as it is and removes the ordering problem, at the cost of repeating the formula in two places.

@G13 has a parenthesis error. It computes @F54 - @F4 + … + @F93 + @F95 / @F32, so only @F95 gets divided. @D13 divides the whole sum by @C32, so I close the parenthesis after @F95 and divide the full expression by @F32. The outer case @F32 guards against zero and stays unchanged.

The capital indicator is inconsistent. @D23 is a guarded ratio (@C4 - @C30) / @C84, while @G23 is the plain difference @E4 - @E30 - @E84. The intended figure is an amount, not a ratio, so both should be @X4 + @X30 - @X84. That means @D23 becomes @C4 + @C30 - @C84 and loses its zero guard, which it no longer needs. @G23 flips the sign on @E30. I still need to check where @D23 and @G23 appear in the output rows, to make sure their labels and "good index" texts describe an amount and not a ratio.

For tests, I want an account with no YearTurnover row whose opening balance still reaches the totals. I want a line where several joined rows would have inflated C. I want a case where @G12 < 1, to check that @G13 equals the whole bracket divided by @F32. I want @G7 evaluated on both sides of the 0.1 threshold, and @E30 = 0, to confirm the inline guard. Finally, @D23 and @G23 should give equal results from equal inputs in both periods.